Doc comments across the launcher and server code still cite internal decision records and tracker numbers, such as "(ADR-0009 §3)", "ADR-013", "#1205" and "DEVELOPMENT §8.7". For most readers of the source these labels point to nothing they can open, and they go out of date as those records move or get renumbered. The comments should explain themselves in plain prose, with the references taken out and the meaning kept. In the update-signature code this applies to the class summary and to the remarks on the pins, the sidecar catalog, the component check, the runtime-layer check and the catalog check.

The summaries in UpdateSignatures tag their rules with ADR-0009 section numbers. They appear on the class description, on the remark that the pins live in code so that a file in the install directory cannot vouch for that directory, on the sidecar catalog description, and on the docs for the component zip check, CheckRuntime and the catalog check. Each sentence already says what the rule is. The citation only tells the reader where the rule was decided, which means little to anyone who cannot open that record. The same kind of tag turns up elsewhere: ADR-0006 in the WebView2 probe, ADR-0011 on ComponentVersion.Runtime, issue numbers and ADR-0036 in the session endpoints, ADR-013 in the embedding warmup, and ADR 0042/0035 plus a DEVELOPMENT section in the plugin MCP endpoints. So this is a sweep across files, not one file.

I could rewrite each citation as a longer description of the decision. But the prose next to each one already carries the point, so I drop the parenthetical and re-wrap the sentence where needed. One example is "must not be able to vouch for a file in that directory. What is compiled in is…", and another is the CheckRuntime summary, which now runs straight into its em-dash clause. Where a line begins with a tag such as "#1121:" or "ADR-013:", I capitalise the word that follows so the comment still reads as a sentence. Where a reference names something outside this project, like the FileFlux metadata contract, I keep the contract version and drop only the ADR label.

Only comments and XML docs change. No constants, messages or logic move, and OverrideKey, the catalog file name and the refusal paths stay exactly as they are. No behavioural test applies. The build passing, with the XML docs still well-formed, is the check that matters. A grep for "ADR" and "#1" in comments afterward should come up empty, and I'll confirm that no string literal or log message had a tag that a careless edit might change.